Reopening a stored simple settler does not bring back the inputs as they were saved. The inlet mass concentration, and possibly other fields, come back changed, so the reloaded equipment no longer matches what the user entered. Reloading should restore every input exactly and give the same results as before saving.

The load code in the settler form sets each field in turn: first the unit from the stored unit string, then TextValue. It restores mcInlet before denInlet. A mass concentration is converted with a density, so mcInlet is probably read with whatever density it held at that moment, not the stored one. Each assignment also still fires its SIValue change handler. The handlers probably recompute and overwrite fields such as floClarified or the other concentrations before their own stored rows are read. I plan to switch off TrigSIVChangedEvent on all the restored boxes, load denInlet before mcInlet, and hand the density to mcInlet through SIDensity. The same ordering applies to the clarified and sludge pairs. The results are then computed once at the end. Simply reordering the rows while leaving the handlers active would still let intermediate recalculations clobber values.

The test builds a settler with flow 20, density 1050 and concentration 525, saves it through BtnExitClick, then constructs a new one while answering the EqSelect dialog with OK. It asserts that the flow and concentration text come back unchanged and that the clarified flow's ratio to the original equals 1 to three decimals.